The play-test helpers have two ways of asking the server for the player's profile. Tests for tutorials, rewards, PvP fights and similar go through a helper in the shared play-test class, while another helper elsewhere does the same job. This duplication is confusing and lets the two copies drift apart. There should be a single way to read the server-side profile, and the shared play-test class should hold only scene objects and waiting for a manager's answer.

Right now `Play.ServerProfile` builds a JSON-RPC body with method "profile" and the player's `DAOBase.IDENTITY`. It posts that to `game.Url + "/api/v1/users/profile"` through a fresh `HttpClient`, blocking on `.Result`, and returns the "result" node. From the call sites I am about to rewrite, `Shop.Server(_game)` returns the same node, indexed the same way ("money"/"silver", "characters"/0/"exp", "scrolls"/"num_fights", "tutorials"). So `Play.ServerProfile` is a second copy. I remove it here rather than remove the `Shop` one, because `Play` is meant for scene objects and waiting on managers, and a server query does not belong there. Once it is gone, the `System.Net.Http`, `System.Text` and `System.Text.Json.Nodes` imports are unused, so they go too, and the class summary loses the "server's view of the player" clause.

Every caller has to switch over: the tutorial test, the reward test, the fight-result test and the async PvP tests. I should still check that `Shop.Server` sends the same identity and endpoint, so the assertions keep their meaning. A search for leftover `ServerProfile` references will confirm nothing else breaks. No new test is needed. The existing assertions on silver, experience, fight count and tutorials passing against `Shop.Server` are the proof.